The invoicing code in Avisera still refers to the old date-format member Månads_och_år_namn when it builds the period text for an invoice whose from and to dates fall in the same year. The Datumformat choices in cl_skapa.Class1 have been renamed, and the project is being moved to the new names everywhere. These calls need to use the current month-and-year format so the project builds again and same-year periods still read as month and year names.

In two places the invoice loop sets avi.period. It checks whether avi.from and avi.tom share their first four characters, which is the year. If they do, it formats both ends with Datumformat.Månads_och_år_namn. Otherwise it uses ÅrMånadsdatum. The renaming of the Datumformat members in cl_skapa.Class1 is already being carried through elsewhere: Bokstäver becomes MånadochÅr in Skapa, and åååå_MM_dd and Datum become ÅrMånadsdatum in other Avisera files. So the old name here probably no longer exists and would stop the build. I'm pointing both same-year branches at MånadochÅr, the member the other file now uses for month-and-year text. The cross-year branch already uses ÅrMånadsdatum and stays as it is.

I'm not adding a compatibility alias on the enum, because everything else is moving to the new names directly. The year comparison, the way avi.from and avi.tom are chosen, and the " - " separator all stay the same. I still need to check that GörOmDatum gives MånadochÅr the same month-and-year-name output that Månads_och_år_namn used to give, so the invoice text doesn't change quietly. A test should cover two cases. A period within one year should render as month and year names on both sides. A period crossing a year boundary should still render as year-month dates.